In the integration entry form, the text box where the user types the filename format is named formatFilenamedOptions. The name reads like a typo and suggests a list of options, but the control is a plain free-text field for a filename pattern. Anyone reading or scripting against the form is misled, including the UI test, which looks the control up by that name. The field should be named to match the other fields, such as fileDestPathField, so the code and the test both say what the control is. The form's behaviour must not change.

The form declares a TextBox called formatFilenamedOptions next to formatFilenameLabel. It is created as a plain new TextBox(). It shares the FileDestPathField_TextChanged handler with fileDestPathField, so Save is enabled only while both are non-empty. SaveButton_Click copies its text into _integrationItem.FilenamePattern. When an existing item with a DestinationPath is loaded, the field is filled from FilenamePattern. It sits in the second cell of a TableRow beside its label. Everything about it is a free-text field, yet the name says "Filenamed" and "Options". The word "Options" reads like a dropdown such as integrationOptions, which really is a list with keys and descriptions.

I want to rename it to formatFilenameField, which follows the fileDestPathField pattern. Adding a comment or a wrapper property would leave the misleading name in place, and a private field has no outside callers that need a shim. So a plain rename at each use is the cleanest fix. The uses are the declaration, the constructor, the TextChanged subscription, the assignment in the save handler, the enable check, the load path and the layout row. The shared handler keeps its name FileDestPathField_TextChanged. Renaming it would widen the change, and the comment above the subscriptions already explains that both fields use it.

The UI test is the other consumer. It sets fields by string name through Set(form, ...), so the compiler will not catch a stale name. The tuple ("formatFilenamedOptions", "{order}.txt") has to become ("formatFilenameField", "{order}.txt"). Otherwise the lookup would probably fail or silently skip the pattern, and Save would stay disabled. I should search the project for any other string or reflection reference to the old name, since those would also slip past the build.

While in the loading code, I also want to inline the options local in the loop over EnumExtensions.GetDescriptionList<IntegrationFileType>(). The variable is used once, and calling ToArray() on the result directly iterates the same items. Each item still goes to integrationOptions.Items.Add(item.Key, item.Value.ToString()), so the dropdown contents do not change.

There are no new edge cases, because the logic stays the same. The empty-string checks, the read-only path and the parse of SelectedKey into IntegrationFileType all stay as they are. The existing test should pin this down. It opens the form, sets integrationOptions to ePace, sets the path to the folder and sets formatFilenameField to "{order}.txt". It then clicks saveButton, waits for the add, and finds the stored Integration by DestinationPath. It would be worth checking that the stored FilenamePattern equals "{order}.txt". That proves the renamed control is the one feeding the saved item, not just that saving succeeded.